When a budget (presupuesto) is saved for equipment, an equipment that was typed in but does not yet exist, or one whose data was edited, is never stored. Only an already saved equipment gets linked. Vehicles behave oddly as well: whether a vehicle is stored depends on a "data loaded" marker and not on the vehicle actually having a model. Saving a budget should store a new or edited equipment or vehicle consistently, so the budget and the client-equipment link point to a real record.

Today PersistirPresupuestoEquipo only copies Equipo.id into equipo_id when equipo_id is 0 and the equipment already has an id. It never calls InsertUpdate, so a new equipment typed in the budget is lost. The cliente_equipo link that follows also needs equipo_id > 0, so it is skipped too. The vehicle path does call InsertUpdate, but its guard is chapa non-empty plus either id > 0 or vDatosCargados. That flag probably does not say whether the entity is complete enough to save.

I'll use one rule for both. Save when the identifier (chapa for vehicles, codigo for equipment) is non-blank and the entity already has an id or has a modelo_id > 0, then take the id back into the budget. A model is the minimum that makes a new record meaningful. A blank code with no model is left alone, so an empty equipment is not inserted. Calling InsertUpdate on an existing equipment also saves user edits, which I want.

A test should check that a budget with a new equipment (code plus model) gets an equipo_id, and that the cliente_equipo row is created for the budget's client.